Under Mono, clicking the header of a money column in the data grids does not sort it properly. These columns show their values in the currency format "C2" (for example "3,50 €"). Mono sorts them by the displayed text, or breaks off altogether. This affects at least the invoice list, the doctor-visit list, and the insurance table in the forecast form. Clicking such a header should sort the rows by the actual amount, ascending on the first click and descending on the next, with the sort arrow shown on that column. Today these views cannot be ordered by cost.

Today the grids leave column sorting to the DataGridView's automatic mode. For date columns the forms already work around Mono by setting the cell template's ValueType to Date. Money columns, though, are formatted with DefaultCellStyle.Format = "C2", and Mono compares their formatted text, so "3,50 €" ends up beside "300,00 €" or the sort fails. Setting a ValueType probably would not help here, because the problem is that Mono sorts by the displayed text rather than by the value type. Taking sorting for these columns into my own hands avoids that path entirely.

My plan is a shared helper in the common program class that a form calls once per grid. It walks the columns and switches every "C2" column to SortMode Programmatic. It then hooks ColumnHeaderMouseClick to sort by the underlying cell values with a small IComparer. The direction comes from the clicked column's current SortGlyphDirection: Ascending flips to Descending, anything else becomes Ascending. I only need to recognise "C2", not "N2" or other numeric formats, because that is the format that breaks. Before sorting I clear the glyph on all programmatic columns, so only the last-sorted column shows an arrow. Automatic columns keep their own glyph handling, so clicks on them are otherwise left to the grid. The comparer uses Comparer.Default on the raw Value, which works as long as the cells hold numbers and not strings. That is worth a check per grid. Empty cells would also need a look.

Some code sorts a grid directly. frm_Arztbesuche calls .Sort on the column chosen by Spalte_Grid_erwerber. If that column were a money column, Grid.Sort(column, direction) would run into the same Mono problem. So I add a second public routine that takes a grid, a column index and a direction. It uses the normal Sort for non-programmatic columns and the comparer for money columns, setting the glyph itself in that case. The Arztbesuche form switches to it. frm_Arztbesuche, frm_Rechnungen and frm_Prognose (DaGr_Vers) register their grids. In Arztbesuche the registration goes after SetupDataGridView and before the grid is filled, so the sort modes are set before rows arrive.

A test should pin down the click behaviour. In the invoice test, after filtering to two invoices, it invokes OnColumnHeaderMouseClick on the "xREsumme" column via reflection. It asserts the sums come out as 108 then 300, and after a second click as 300 then 108. That covers both the numeric order and the toggling.